Several internal exception types, among them Exception, ModuleLoadException, ModuleLoadExceptionHandlerException and OpenMPWithMultipleAppdomainsException, sit under an unclear namespace called qk. They should live under a meaningful CRT implementation-details namespace, so their fully qualified names are clear and match what code that refers to them probably expects.

Right now four separate namespace blocks declare these serializable internal exception classes under qk: Exception, ModuleLoadException, ModuleLoadExceptionHandlerException and OpenMPWithMultipleAppdomainsException. The name qk says nothing about what the types are for. They are CRT module-loading and runtime-startup exceptions, so CrtImplementationDetails is the fitting home. ModuleLoadExceptionHandlerException derives from ModuleLoadException, so both have to move together. Otherwise the base-type reference stops resolving. I'm renaming every qk block rather than adding using directives or aliases, because a leftover qk namespace would keep the confusing name alive.

Since the types are Serializable, their full names are part of any serialized form. Renaming changes that, which seems acceptable for internal types but is worth noting. I still need to search the file and project for any remaining qk-qualified references, such as throw sites, catch clauses or type lookups by name, and update them too. A build plus a check that these types resolve under CrtImplementationDetails should pin this down.